The quest and pod tests each do their own scene wiring. They set private serialized fields through hand-written reflection and patch `DialogController.instance.GenericYesNoPrefab` with a fake dialog prefab built in the tests. This wiring is duplicated and fragile. The tests should rely on shared scene setup so that they behave the way the real scene is assembled.

Right now the QuestTests setup reaches into `MainScreenQuestButton` with `typeof(...).GetField("StepMeter", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. PodTests does the same for `GamePodMateView.PlayerNameTextField`. Both tests also fill in `GenericYesNoPrefab` with `PodTests.DialogPrefab<GenericExpandingYesNoModal>()`, a helper that builds a component child for every UI field under an inactive "Assets" object. Every test that needs a yes/no dialog has to remember that line, and the reflection calls repeat the same flags and the same lookup. I'll route both private-field assignments through `MainScene.SetField(component, name, value)` and drop the `System.Reflection` imports.

The dialog prefab should no longer be a test concern. I'm deleting `DialogPrefab` and both fallback assignments, so the shared scene setup probably needs to supply `GenericYesNoPrefab` itself. I still need to confirm that it does before the quest and pod flows run. Any other callers of `DialogPrefab` need a look too. The quest test should still reach a pod with a `ParseObjectId`. The pod link flow on device B should still be able to show the yes/no modal without any setup in the test.